The oasis borders are thin trigger strips: each is 10 deep, sits just past 50 from the centre, and is 120 long. The ground runs out to 200 in every direction, so most of the ground outside the oasis is in no border at all. Anything that gets past a strip, or starts out there, goes undetected. Every point beyond 50 should count as outside, right to the edge of the ground.

Right now GameScene builds the ground as a 400 by 400 box and four border triggers tagged "Trigger". North and South sit at z ±55 and measure 120 by 10. East and West sit at x ±55 and measure 10 by 120. So each covers only 50 to 60 from the centre and spans no more than ±60 along the edge. Whatever reacts to a border only sees a body while it is inside that slab. A fast body can probably cross 10 units of trigger in one physics step and slip through. A body that spawns or is moved past 60 is never inside any border.

I'm keeping the inner faces at 50 so the playable area stays the same, and growing each slab outward to the ground's edge. Centres move to ±125 and depths become 150, so each slab runs from 50 to 200. North and South become 400 wide to match the ground, and East and West become 400 deep. I keep them as triggers rather than making them solid walls, since the existing "Trigger" handling is what gives them meaning. The slabs now overlap in the corners, so a body there is in two borders at once. The code that reacts to entering a border needs a look to check it tolerates a second enter. I'll also update the summary to say the borders sit at 50 either way. A test should place a body well past 50, say at 100 on any side or in a corner, and check that a border sees it, and check that a body just inside 50 is left alone.